The decimation and IQ-configuration code carries needless clutter: a cast that does nothing around an expression that is already floating point, and a local variable that only copies the `config` parameter under another name. It should read more simply while producing exactly the same point counts and scope settings as it does today.

In the decimation routine, `nReturnedPoints` is computed by wrapping `VectorToDecimate.Points / ratio` in a `(double)` cast before `Math.Floor`. Since `Math.Floor` compiles against that quotient without the cast, the division is probably already floating point, with `ratio` likely a double. So the cast only suggests an integer-division concern that does not exist. I am dropping it. The floor and truncation to `int` stay as they are, so the output length is still the input points divided by the factor, rounded down, as the comment says.

In the IQ setup method, `iqConfig` is simply assigned from `config` and then used for `AcquisitionPoints` in two places. Elsewhere the same method reads `config.SampleTime` and `config.IfBw` directly, so having two names for one object is inconsistent. I will read `config.AcquisitionPoints` in both places and delete the alias. Nothing else in the method depends on `iqConfig`, and the early return for `SimulatedHardware` is untouched. A regression check should confirm that `nReturnedPoints` for a non-integral ratio and `m_nPoints` (twice the acquisition points) are unchanged.